The upgrade-anonymous-to-full-account process reports completion the same way whether the backend call succeeded or failed. This leaves callers unable to tell if the account was actually created. It should report success or failure to its caller, so that callers and tests can react properly, for example when the same name is upgraded a second time.

Right now CreateAccount posts the request and invokes a plain Action callback in all three outcomes: no response at all (it only logs the exception), a non-success status (it only logs the status code), and success. Callers therefore learn only that the request finished, not whether it worked. The simplest fix is to make the callback an Action<bool>, passing false on both failure paths and true on success, and to change StartProcess's signature to match. The existing early yield breaks and the Destroy on success stay as they are. BNETLinkAccount has the same shape, so I'll give it the same callback contract to keep the two consistent.

Every caller of StartProcess has to adopt the new signature. That includes the service tests, which currently pass a parameterless lambda and check that it was called. A test should pin down that a first upgrade of a fresh name reports true. It should also check that the account can then sign in with that password, and that upgrading the same name again reports false.